When a user–privilege link is inserted, the id stored back on the row is sometimes wrong. Under concurrent inserts it can pick up another session's record. The row should always get the identity value of the record it inserted itself, so later updates and deletes hit the right link.

Right now the insert into utilisateur_privileges runs with ExecuteNonQuery. The same command is then reused with its text swapped to "SELECT MAX(id) FROM utilisateur_privileges", and that result is cast into row.Id. MAX(id) returns the highest id in the whole table, not the one this statement produced. If another connection inserts between the two calls, row.Id points at someone else's link. The transaction does not prevent this under normal isolation. The approach also assumes ids only ever grow.

I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT and run the whole batch once with ExecuteScalar. That removes the second round trip. SCOPE_IDENTITY is limited to the current scope, so a trigger that inserts elsewhere won't leak its id the way @@IDENTITY would. The CAST matters: SCOPE_IDENTITY returns decimal, and the existing (int) unbox would fail without it. This only works if id is an identity column, which the MAX approach suggests but is worth confirming. A test should run two inserts in parallel and check that each row.Id matches its own record.